When the user has no payment method, the membership screen turns the default payment method label into a "select a payment method" prompt. If a payment method is then loaded or added while the screen is still open, the label shows the card or bank name but keeps the prompt's look. It may keep the prompt's colour, size and tap behaviour, and the details line can stay hidden. Whenever real payment details are shown, the label should look and behave exactly as the layout defines it, with the account number and expiry line visible.

The fragment looks up `defaultPaymentMethod` and `defaultPaymentMethodDetails` when it creates its view. When `paymentDetails` is null it calls `ShowSelectPaymentOption`. Otherwise it fills in the bank name or card type, the formatted account number or expiry, and the card image. It does this in two places: the direct branch, and a main-thread callback that runs after `PaymentService.Instance.CurrentPayment` is fetched. `ShowSelectPaymentOption` probably restyles the same TextView, hooks `OnSelectPaymentMethodClick` to it and hides the details view; I still need to confirm its body. Neither payment path undoes any of that. They only set `Text`, so a refresh after the empty state leaves a card name with prompt styling and a live click handler.

I want one small helper, called at the start of both populate paths, that puts the label back to its normal state. It detaches `OnSelectPaymentMethodClick`, restores the text colour and size, and makes the details view visible. I capture the original `TextColors` and `TextSize` in fields right after `FindViewById`, before anything changes them. I don't hard-code values because the layout stays the single source of truth and the colour state list, including pressed and disabled states, is kept whole. `TextSize` reports pixels, so I restore it with `ComplexUnitType.Px`. Restoring it in sp would scale it a second time.

Edge cases: unsubscribing a handler that was never attached does nothing, so calling the helper on the first, normal load is harmless. If `ShowSelectPaymentOption` can attach the handler more than once across refreshes, a single `-=` would leave one copy behind. I need to check whether it guards against that. The callback path already runs on the main thread, so touching views there is fine. Nothing outside this class should need to change. If `ShowSelectPaymentOption` touches other properties, such as typeface or padding, the helper would have to restore those too.

A test should start with no payment on file so the prompt appears, then supply payment details and refresh. It should then check four things. The label's colours and size match what they were at view creation. The details view is visible. Tapping the label no longer starts payment selection. Both the direct path and the asynchronous path behave the same way.